The redaction helper that scrubs log data keeps its list of sensitive field names in an array with a hard-coded length of 26. Anyone who adds or removes a field name must also recount and edit that number, or the build fails. The small list of indicator words used elsewhere in the same helper has the same problem. The lambdas also spell out parameter types that the compiler already knows, which makes them noisy to read.

I want these lists to be easy to extend without bookkeeping, and the code easier to read. Filtering must behave exactly as it does today.

Today `SensitiveFieldNames` is declared as `new string[26]` with an initializer. C# requires the initializer count to match that size exactly. Adding a new sensitive name, such as another vendor-specific credential key, fails to compile until someone also bumps the number. That is friction on exactly the list we most want people to grow. The inline array of indicator words ("invoice", "account", "customer", "transaction", "nif", "vat") has the same issue with its `[6]`. Dropping the explicit sizes and letting the initializer determine the length removes that coupling. The resulting array is the same, so matching does not change.

The lambdas passed to `Any`, `(string s) => ...` and `(string indicator) => ...`, repeat a type that is already inferred from the `string[]` source. I plan to drop the annotations so they read as ordinary idiomatic LINQ. The field-name check still lowercases the input and strips underscores and hyphens before testing `Contains` against each entry. The indicator check still uses `IndexOf` with `OrdinalIgnoreCase`, so neither behaviour changes. I'm deliberately not reworking these lists into a `HashSet` or a different matching strategy. Substring containment is the current semantics, and this change is meant to be a no-op in behaviour.

The same explicit-typed lambda style appears in a sibling logging file, in the `parameters.Select((ParameterInfo p) => ...)` call that builds `error_parameters`. I'll tidy that one too for consistency, and other spots in the logging code probably deserve a look. A test should pin the existing behaviour. Mixed-case names like "API-Key" or "Connection_String" must still be flagged, an unrelated name must not be, and text containing "Invoice" in any case must still trip the indicator check. A further test could add a new field name to confirm that the list extends without touching a count.